The encryption method in the Encryption class behaves differently from CryptasHealth50.VerschluesseleDatei, its counterpart. It fails when the target folder does not exist yet, and it leaves the plaintext file behind after encrypting. Callers expect that only the encrypted file remains, with the .SICH backup kept by Verarbeiten.

Today the method sets up the CMS envelope, adding the recipient with OAEP key wrapping or as a plain key-trans recipient. It then opens `fileEncrypted` with `File.Create` and writes the signed bytes into the envelope stream. If the output file's directory is missing, `File.Create` throws. The source `file` is never touched, so plaintext stays next to the output. That contradicts what the rest of the flow assumes: CryptasHealth50 removes the source, and Verarbeiten relies on its own .SICH copy.

My plan has two steps. Before creating the output I create its directory from the full path. After the streams are disposed I delete `file`, but only when its full path differs from the full path of `fileEncrypted`, compared case-insensitively. Otherwise an in-place encryption would delete its own result. Tests should check that a missing output directory now works, that the source is gone afterwards, and that encrypting in place keeps the encrypted file.